The desktop client's alert-filter object still builds against the old database library namespace and the old names for the hub change-notification kinds. The rest of the desktop (alert definitions, SMTP profiles, the alerts view) is moving onto the hub database library and its renamed update types. Left as it is, this file no longer compiles against the current libraries. It also cannot pass or return the same entity and context types that its overrides share with the base object. Alert filters need to save, delete, and notify the hub about their parent rule set exactly as before, using the current library.

AlertFilterObject imports MftDbLib and refers to it by qualified name in several places: the entity field m_AlertFilterEntity, the constructor that takes an existing AlertFilter, and the PassedContext parameter of both the ApplyUpdates and DeleteItem overrides. After saving or deleting, it tells the hub the parent rule set changed. It does this by sending an MFTDBUpdate whose ChangeType is MFTDBUpdate_Types.eRuleSetUpdate. Sibling classes are already being moved to MFTDbHubLib, for example AlertDefnObj and SmtpProfileObject. The update enum is also renamed; SMTP_UPDATE becomes SMTPProfile in SmtpProfileObject. So this file would break on both fronts.

The overrides have to match the base signature, which probably now takes MFTDbHubLib.MftEntities. So the parameter type must change and not only the using directive. Keeping the fully qualified spelling in place, with only the namespace swapped, matches how the sibling files are being handled. It also avoids ambiguity with the local AlertFilterObject and RuleSet names. A type alias or a shim that maps old enum names onto new ones would leave two vocabularies alive. It is simpler to follow the new names directly. By analogy with SMTPProfile, the rule-set notification member is probably MFTDBUpdate_Types.RuleSet. I still need to check that member against the updated enum.

The two notification sites must behave exactly as they do now, aside from the renamed type. ApplyUpdates keys the message on m_ParentRuleSetId. DeleteItem keys it on ruleSet.RuleSetId. Both use a fresh ChangeId and MFTDBUpdate_Flags.None. I should search the file for any other MftDbLib or e-prefixed enum references beyond these spots. The other files in the desktop project that use the old namespace need the same treatment, and the project reference itself has to point at the new library.

A test should show three things. Saving a filter sends one update for the parent rule set with the RuleSet type and the right key. Deleting a filter does the same for its rule set. Both methods still work with and without a passed-in context.